Pressing Force Stop on the scheduled uploader while the clock is still inside the scheduled start minute does not reliably end the run: the scheduler can pick the queue back up. A forced stop should stay stopped, leaving the worker idle and the rest of the queue not uploaded.

The scheduler probably decides to start by comparing the current time, as HH:mm, with the start text box. If so, nothing stops it from firing again while that minute lasts. After Force Stop aborts the upload and shows "Upload aborted!", the next tick probably still sees a match and relaunches backgroundWorkerScheduledUploader, which then sends the next file in the queue. I need to check how the scheduler triggers and give the forced stop precedence over a trigger in the same minute, rather than only cancelling the running worker.

A test should pin this down. I queue a 40 MiB big.mp3 so the upload is still running when I stop it, followed by s2.mp3. If the current second is past 40, I wait into the next minute so there is room left in the start minute. I set starttext to the current HH:mm and wait for progressBarUpload to move. Then I click buttonForceStop and wait for the abort message. Three seconds later the worker must not be busy, and academy2009 must not contain 02-s2.mp3.